A multi-source translating setting, such as one that combines two settings into their product, can raise a spurious change event the first time either source changes after a listener hooks it. The notification should fire only when the combined result actually changes from its current value.

Today the cached value is written only inside the source change handlers. When the first listener hooks, the adder attaches handlers to wrappedSetting1 and wrappedSetting2 but leaves internalValue as it is. So the first handler call compares the new translation against default(To), or against a stale value from an earlier hook period, and it can report a change that never happened. It can also report a wrong old value. The natural fix is to seed internalValue with translateOut of both current source values inside the same branch where internalHooked.Set() first succeeds, and do it before subscribing. Recomputing in each handler would also help, because the handler receives the source's old value to compare against.

Because seeding happens on every first-hook transition, a re-hook after an unhook is covered too. I need to update the stale comment in the handler. A test should hook a product of two settings, set one source so that the product really changes, and check that exactly one event with the new value is logged.